Asking a template section for its value rows in a range whose upper bound is not an actual row code truncates the range. With rows 1, 2, 5 and a range ending at 3, only row 1 comes back instead of rows 1 and 2. Rows up to the requested end should be included.

The range-cutting helper in the templates code binary-searches for exact bounds. When a bound is missing, it falls back to a linear scan. For the upper bound, that scan takes the first index whose id is at or below `to`, which in a sorted list is almost always index 0. The existing comment even admits that with list 1,2,5 and to = 3 the range ends at 1. So the fix belongs in that scan: it should pick the last index at or below `to`, meaning the one whose successor is past the list end or above `to`. Scanning backwards from the end would also work, but it would split the single loop that finds both bounds. Adding the next-element check keeps one pass. I also need to fix the summary doc to say "last".

For the test, I load the standard form XML with the row of code 3 removed and call `GetValueRows("1", "3")`. It should return exactly "1" and "2". That pins the bound falling between codes and keeps the lower bound exact.